The item detail view model is hard to read in several places. Its lambdas spell out parameter types in full, for example the `ServerProductResponseDataItem` and `IGrouping<int, ServerProductResponseDataItem>` parameters in `Sum`, `Select`, `Where` and `ToDictionary`. Some names are meaningless, such as `result2`, `item1` and `@group`. Price formats are built through `string.Format` instead of being written as a literal. There are also redundant array sizes and parentheses. The file should read like the cleaned-up view models next to it, with no change in behaviour, so it is easier to maintain.

Right now this view model has several spots that work but are noisy. The single-product path sums quantities with a lambda that repeats `ServerProductResponseDataItem` as the parameter type. The `Select` that replaces a missing expiration and the `Where` that drops zero-quantity rows when `ApplicationSettings.IsHideZeroQuantitytItemsActive` is set do the same. The grouping by `LssCardId` uses `@group` as the range variable and writes `IGrouping<int, ServerProductResponseDataItem>` twice in the `ToDictionary` selectors. The dosage post allocates `new DosageItemPost[1]` and then gives an initializer anyway. Prices are formatted with `string.Format("F{0}", 2)`, which only ever produces "F2". The parsed expiration date is held in a variable called `result2`.

None of this is a bug. The cost is readability, and consistency with the sibling view models, which already use implicit lambda parameters and are being tidied the same way. In those files `item1` becomes `item`, `newText2` becomes `searchValue`, and the same `"F2"` simplification is applied. I want this file to match, so that reading one view model after another does not mean changing mental styles.

My approach is mechanical and keeps behaviour the same. Lambda parameter types can be dropped because the source collection already fixes them, so the compiler infers the same delegates. `@group` becomes `cardGroup`, because it names what the grouping is and no longer leans on the escaped keyword. For the array I drop the explicit size rather than the initializer. Then the element count follows the initializer and cannot drift from it. `"F2"` is exactly what the format call built. `result2` becomes `expirationDate`. The ternary for `ItemQuantityToSave` loses its redundant parentheses. I am not rewriting the query-syntax grouping into method syntax, even though that would be shorter. It is a bigger structural edit, and I would rather keep this pass purely cosmetic.

A few details need care. The `Sum` overload must still resolve to the same numeric return type. Inference from `item.Quantity` gives the same overload the explicit type did, so `items[0].Quantity` gets the same value. Inside the `ToDictionary` value selector, the inner query has to range over the renamed `cardGroup`. If any reference to the old name is left behind, the code either fails to compile or, worse, captures the wrong variable, so I will check that both selectors and the inner `from` all use `cardGroup`. The `Replace(",", ".")` calls after formatting stay as they are. They are what turn a decimal comma into a dot, so 12.5 still shows as "12.50" in a comma culture. The expiration display still formats as "MM/yy" with dots turned into slashes.

Nothing outside this file depends on local variable names or lambda parameter names, so no callers need to change. The neighbouring view models get the matching edits, and one of them also sheds its duplicate `using` directives. The remaining files in this cleanup still need a look for the same patterns.

Any tests should pin down that behaviour does not move. A product list that collapses to a single product should still show the summed quantity. With hide-zero on, zero-quantity rows should still be filtered out. Grouping should still yield one entry per `LssCardId` with distinct stock numbers. A price of 12.5 should still render "12.50" under a comma-decimal culture. A parseable expiration should still render as month and two-digit year, and an unparseable one should still fall back to the raw text with dots turned into slashes.